The TOTP countdown control keeps a private integer called `timer` that holds the number of seconds left before the current code expires. Next to `dispatchtimer`, `totpTimer` and `Timer_Tick`, the name suggests a timer object rather than a count, and readers have to trace it to learn what it holds. It should be renamed to say what it holds. Behaviour must stay the same.

Today the control sets `timer` to `VALID_CODE_LENGTH` minus the current Unix seconds modulo `VALID_CODE_LENGTH`. It uses that value as the starting progress ratio and as the length of the `ProgressTo` drain in milliseconds. `Timer_Tick` then decrements it once per second. When it reaches zero or below, `Timer_Tick` resets it to `VALID_CODE_LENGTH`, refills the bar and starts a fresh drain. Nothing is wrong with the logic. The problem is the name. The class already has a dispatcher timer, a progress bar called `totpTimer` and a tick handler, so a fourth thing called "timer" is ambiguous. Expressions like `(uint)timer * 1000` read as if a timer object were being cast.

I'm renaming the field to `secondsLeft`, which gives both the meaning and the unit. That makes the millisecond conversion and the `<= 0` check read naturally. A comment alone would also explain the field, but every use site would still read badly. Because the field is private, the rename only touches this class: the initial calculation, the progress and `ProgressTo` calls in setup, and the decrement, check and reset in `Timer_Tick`. The existing comments about counting down the seconds left and draining the bar already fit the new name, so they can stay.

This is part of a small tidy-up. In `MainPage`, the log tag in the exception handler that now reads "OnAppearing" should read "OnAuthenticated". The async lambdas passed to `MainThread.InvokeOnMainThreadAsync` also lose their redundant `new Func<Task>` wrapping. Tests, if any, should confirm the behaviour is unchanged: the initial progress equals the remaining seconds over 30, the count resets to a full step at zero, and the new-code event still fires on that reset.